The protected virtual hook that fires an element's click/activation is named IsEnabled, which reads like a boolean state query rather than an event raiser. This misleads anyone overriding or calling it. Rename it so the name states that it handles a click, consistently across every element that overrides or invokes it.

Right now the base element declares protected virtual IsEnabled(), which raises the activated handler. Callers invoke it on Return in OnKeyDown, on Space in the key-up path, on left mouse-up while IsAutoSized(), and from Press(). Subclasses override it. PressHoldElement's override only calls base while the left button is held and the element is hot, and otherwise clears the auto-sized state. The name says "query" but the method returns void and does activation, so it is simply misnamed. I'm renaming it to OnClick, which matches the WinForms On* convention for raising events.

A pure rename leaves every behaviour as it is, including PressHoldElement's guard. It has to land in one step across all overrides and call sites: the scroll arrow and track, the calendar arrows and footer, the menu toggle item, the selecting element and the repeat timer. Any override left behind with the old name stops compiling. End-of-method comments get updated too. A test should confirm that Enter, Space and mouse-up still raise activation exactly once.